API routes, storage paths and other fixed values are typed as literal strings and numbers throughout the mobile services, view models and controls. Examples are "/api/pos/nearest", "/.storage/upload", the auth login and refresh routes, the page size 50, the PIN length 4, the TIN length 10, the local database file name, the app account key and the "LOGOUT_SUCCESS" message. When a route or limit changes, someone has to hunt down every copy, and the copies can drift apart. Each of these values should be defined once and referenced from there, with no change to runtime behaviour.

In the API service, every wrapper method hands a literal path to InvokeApiAsync. FindNearestPosItemsAsync posts to "/api/pos/nearest". GetPosContactItemsAsync interpolates posId onto "/api/pos/contacts". The activity methods use "/api/activity/qrcode", "/api/activity/ooscheck" and "/api/activity/photo". The blob upload sends multipart content to "/.storage/upload". The webview methods hit "/api/webview/pointsurl" and "/api/webview/surveyurl", and CheckRestrictedRegionAsync goes to "/api/geo/check-restricted-region". The same pattern repeats elsewhere. The paged loaders hardcode top=50, the auth service has "/.auth/login/jwtbearer" and "/.auth/refresh", the PIN control and the PIN view model both use 4, the profile validator compares against 10, the points view model waits 5000 ms, and the database path and the account key are literal strings.

No single value here is wrong. The problem is that knowledge is duplicated. The PIN length is the clearest case. ColoredEntry's PinLength default and the SavePinAsync length check must agree, or the entry will let the user type a PIN the view model rejects, or the other way round. The page size sits in several loops, and the endpoint routes are spread across services. That makes it easy to update one and miss another.

I want one static Constants class holding the endpoints, page size, PIN and TIN lengths, polling delay, database name and app name. Logout messages go in a separate MessageConstants, so messaging keys don't mix with configuration. I considered moving the endpoints into app settings or per-service private constants. That would scatter them again or add a config-loading step for values that never change at runtime. A compile-time class keeps each use site a single token, and a typo in a name becomes a build error rather than a 404.

Each constant must hold exactly the literal it replaces, and the places that build on a route must keep their current shape. GetPosContactItemsAsync appends "/{posId}" to the base contacts route, so the constant must have no trailing slash. The contact POS lookup appends "?contactId=" the same way. The paged loaders keep their odd query forms, such as "?&skip=" in the brands loop and "?skip=" in the registered devices loop. Only the 50 changes, so the URLs they send stay the same. The auth routes use verbatim strings today, and the constants only need the same text. I'll keep the names I already have in mind, including AuhLoginEndpoint and AuhRefreshEndpoint, since I'm updating every use in the same pass. The spelling is odd, and I may rename them later. The database file name must stay identical, or existing installs will lose their cached data. The account key must stay identical, or a stored user will stop being found.

Other places probably use the same literals too, such as the other message senders and subscribers for LOGOUT_SUCCESS and any other magic numbers in the view models. Those call sites still need a look so that no copy remains alongside the constant. The constants files themselves also have to be created. The comments that cite concrete numbers, like skip=100 after two pages or the four-character PIN, still read correctly as long as the values don't change.

A test should check that each service method calls InvokeApiAsync with the same route string as before, including the posId suffix on contacts. It should also check that the paged URLs still carry top=50 with their existing query prefix. Finally, the PIN control default and the SavePinAsync length check should come from the same value, and a four-character PIN should still be accepted while other lengths are rejected.